When a user clears a date field in the editor and saves, the empty value is not stored as "no date". Floating-point and money fields have the same problem with empty input. Cleared values should be saved as null instead of breaking the save.

This switch turns a cell value into a parameter string. For MONEY, SMALLFLOAT and FLOAT it calls Convert.ToDouble on value_ss directly. Convert.ToDouble on an empty string throws, and a DBNull value probably does too. The date branch calls value_ss.ToString() and checks for a white space to split the date from the time, so an empty value either fails later or produces a bogus date instead of null. I add a guard at the top of each case using String.IsNullOrEmpty(Convert.ToString(value_ss)). Convert.ToString returns an empty string for DBNull, so one check covers empty, null and DBNull.

For numbers I return BranerexConsts.NULL_MAIUSC. For dates I reuse GetParametersDateTimeNull, because it already exists for the date null case, rather than building a separate literal. Still to check: whether GetParametersDateTimeNull and NULL_MAIUSC produce what the stored column expects. The test should clear the "created" field of row P002 and assert that the stored value becomes DBNull.Value.